The SecurityUtil tests read the encrypted and decrypted output through MemoryStream.GetBuffer(). That call returns the stream's whole internal buffer, which can be larger than the data actually written. The length checks then test buffer capacity rather than what FastEncrypt or FastDecrypt produced. The tests should check only the bytes written, so that they stay correct however the stream's buffer is allocated.

The tests build a MemoryStream with an initial capacity, such as bytes.Length + 3 for the encrypt cases. They pass it to SecurityUtil.FastEncrypt or FastDecrypt and then take GetBuffer() to compare its Length against the expected size. GetBuffer hands back the underlying array, which is sized to the capacity and not to the data written. In the encrypt cases the capacity matches the expected length, so the assertion holds for the wrong reason and would miss a short write. In the decrypt case, if decodedStream was created with a capacity different from bytes.Length, or grew and doubled, the array carries trailing zeros and the length assertion fails spuriously.

ToArray() copies exactly Length bytes, which is what these assertions mean. I could keep GetBuffer and compare against stream.Length instead, but every later loop indexes into the array too, so a trimmed copy is simpler and the cost is trivial in tests. The per-byte comparison loops can stay as they are. The assertions should pin down that encryption adds exactly 3 bytes and that decryption returns exactly the original length.